In the main window, the Configuration button opens the configuration screen, where the user can pick a different product and database. After saving, the permission screen still shows the employee chosen earlier and that employee's permission rows, though both may belong to the database that was configured before. The screen should start afresh after the configuration screen, just as it does when the program starts: no employee selected (the label reading "Seçiniz..."), an empty permission grid, and an employee lookup that works against the newly configured database. This stops users from viewing or editing records that belong to another database.

Today the Configuration button's handler in the main form only shows `ConfigurationForm(false)` as a dialog and returns. The `personelDataManagementUserControl` that fills the window is the same instance as before. Its selected-employee label and `radGridPermissionRecord` rows still hold whatever was loaded from the previous connection. Nothing tells it that the product or connection string has changed, so it keeps presenting stale data.

I could add a reset method to the user control that clears the label and the grid. But the control probably holds more state than those two things, and a hand-written reset would have to keep pace with every field added later. The simplest faithful reading of "as on start" is to do what start does. I will dispose the old control and construct a fresh `PersonelDataManagementUserControl` with `Dock = DockStyle.Fill`, the same `Name`, and `TabIndex = 0`, then add it to the form's controls. Disposing also removes it from the parent. Keeping the name matters because the tests find the control by it. This happens after the dialog closes whatever the user did there. A cancelled dialog then also clears the screen, which seems harmless, because the user is back at a clean start against whatever configuration is in force.

On the test side, I want to answer the configuration screen a second time without going through `FirstStart`. So I am pulling the dialog-answering part out into a `Configure` helper. It registers handlers for `DataConnectionDialog` and `ConfigurationForm`, chooses the product, optionally runs a caller-supplied action, then clicks `dbRadButton` and `saveConfigRadButton`. `FirstStart` uses it, and passes an action that clicks save early and records whether `radDropDownListWorkArea` is visible. One detail changes: the product is now selected before that early save click, where before it came after. The existing tests built on `FirstStart` still need a run to confirm the work-area result is unaffected.

The new test starts as Payroll and shows a `MainForm`. It looks up an employee and adds a permission, then asserts the grid is not empty. Next it configures for Netsis and clicks `radButtonConfiguration`. It then fetches the screen with `main.Controls.OfType<PersonelDataManagementUserControl>().Single()`. That pins down that exactly one such control remains, so the old one really left the form. It asserts the label reads "Seçiniz..." and the grid is empty.

Finally it clicks the employee lookup again and expects the label to change. This shows that the fresh control still works, now against the Netsis database. It probably relies on the `EmployeeLookupForm` handler registered earlier still answering the second lookup; I will check how `ui.On` handlers persist.